The method that picks a prefab for a building type finds the index into each prefab list by subtracting a hard-coded number from the object type: 3 for houses, 116 for railway carrier houses, 6 for wizard houses, and so on. Nothing ties these numbers to the object type enum. If the enum is reordered or a member is inserted, the lookups silently return the wrong prefab or throw. I want each offset to come from the enum itself, so the lookups keep working when the enum changes. The prefab returned for every current type must stay the same.

Today every building category's prefab lookup casts objType to int and subtracts a literal: 3 for houses, 116 for carrier houses, 6 for wizard houses, 9 for firemen, 70 for humorists, 183 for workshops, and 12, 15, 18 and 21 for mills, sawmills, quarries and mines. The comments restate some of these numbers. The code works only while each literal equals the enum value of that category's first member. Nothing enforces that, so any edit to the ObjectType enum can shift a range and leave the lookup pointing at the wrong prefab, or past the end of the list.

My fix is to subtract the first enum member of each range directly, for example objType - ObjectType.Obj_House01 or objType - ObjectType.Obj_Mine01. In C#, subtracting two values of the same enum gives a number of the underlying type, so the explicit int cast is no longer needed and the index still works. I considered adding named offset constants in GameConsts, but that just moves the magic numbers somewhere else. Subtracting the first enum member keeps the offset correct by construction. The IsHouse, IsMill and similar checks decide which range applies, so those predicates also need to use the same first members. I still need to confirm that in GameConsts.

The change is meant to be behaviour-neutral. That holds only if each chosen first member really has the value the old literal assumed: Obj_House01 is 3, Obj_Railwhouse01 is 116, and so on. I need to check that against the enum before relying on it. The comments quoting 116 and 12/15/18/21 will still be true, but they will go stale if the enum moves, so they could be reworded. A test should check, for every category, that the first member maps to index 0 and the last member maps to the last element of its prefab list.